The map side bars subscribe to static events such as gold-bar changes, gifts loading, Facebook disconnect and startup completion, but never unsubscribe. After the scene unloads, those events can still call into a destroyed object. They should stop reaching it once it is gone.

Today MapSideBars adds listeners to GoldBars.ValueChanged (probably registered earlier in the same setup method), DynamoDBWrapper.GiftsLoaded, AmazonManager.FacebookManager.Disconnected and AmazonManager.StartUpCompleted. Those events outlive the scene. Nothing removes the listeners, so reloading the map stacks handlers, and a later Facebook disconnect or gifts load can touch messagesButton on a destroyed component. The Disconnected handler is an inline lambda, so there is no reference to pass to RemoveListener. I'm turning it into a named method that sets messagesButton.interactable to false.

I'll unregister all four in OnDestroy, because that matches the lifetime of the registration. OnDisable would fire on temporary deactivation, and the handlers must still run then. SettingsUIManager has the same leak with LoggedIn and Disconnected, so its OnDestroy needs the matching removals. A test should load and unload the map scene, raise each event, and check that no handler runs on the destroyed instance and that only one fires after a reload.